The time-series classes decide between the remote web service and local storage by checking the web-service flag and the connect token, but each class treats the token as a different kind of value. Every class should use one consistent check, so the code builds and routes requests the same way.

In this class, three methods gate the remote call with `apiContext.isWebServices && apiContext.connectToken`, which treats the token as a boolean. Other classes compare the same token to null, to 1, with `Length > 0`, or with `string.IsNullOrEmpty`. Those checks cannot all compile against one type of `connectToken`, and each may send a request down a different path. I am making the token the single source of truth: each gate reads `apiContext.connectToken.isWebServices` instead of combining two fields. That is better than picking one of the existing comparisons and copying it everywhere, because the mode lives with the token.

If `connectToken` can ever be null, the new check throws. That happens inside the existing try blocks, but I still need to confirm the context always supplies a token. The local-only branch elsewhere (`!apiContext.isWebServices`) must switch to the same property. Tests should cover both values of the flag in all three methods, including the null `lastEvent` and `firstEvent` cases.